Several viewer and scroll scripts carry misspelled identifiers, such as a local named randomIndexObjetive, methods named showDragables, and fields named previusPos. These make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

In showElements of AhorcadoScript, the start index for the word run is held in a local called randomIndexObjetive. It is picked with UnityEngine.Random.Range over 0 to Count minus wordsToShowAhorcado plus one, then passed to GetRange. The range logic is fine. Only the name is off, and the same kind of slip shows up elsewhere: showDragables in TextoScript and LibreScript, and previusPos in BackgroundScrollVisoresScript and ScrollController. I am fixing them together so a search for the correct spelling finds every use.

The local is used only inside showElements, so renaming it to randomIndexObjective touches just those two lines and leaves the Random.Range arguments and the GetRange call as they are. The other renames are private methods and private fields, and each class keeps its own calls and comments in step. I am leaving ListDraggablesPrefabs alone because it is already spelled correctly. Behavior stays exactly the same, so there is nothing new to test beyond checking that the project still compiles.